The GARRITIX application service files have built up many using directives that nothing in them references, pulling in namespaces from Logistics, Basic, Invoice, Payments and elsewhere. This clutter hides each file's real dependencies, adds IDE warnings, and makes refactoring riskier. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

Right now this file, in the EVMETOR.ESHOP5.Application.GARRITIX namespace, imports namespaces such as Entity.Basic, Application.Logistics, Infrastructure.Core.Repo, Application.Basic, Domain.Bas.Entity, Common.Dictionay, Domain.Logistics.Contract, Domain.Common.Entity, Application.Basic.BranchRegion, Entity.Invoice and Common.Helper. As far as I can tell none of their types are referenced here. The sibling GARRITIX files have the same problem. I am only deleting unused using directives and keeping the ones the code needs: Entity, Application.Core, Domain.Bas.Contract, Common, Domain.Pur.Contract, Application.GARRITIX, Application.Pur, Domain, System.Data and Domain.Common.Contract. Doing it file by file keeps each edit small and easy to review. A broader move to project-wide global usings would be a bigger change than this cleanup needs.

The main risk is an extension method or type that is resolved only through one of these namespaces. Removing that namespace would break the build, and it could also quietly change which overload gets picked. This needs extra care with Common.Helper and the repo namespace. The check is a clean compile of the whole project plus the existing tests passing unchanged. No new behaviour needs a test. I should also keep an eye out for any ambiguity between same-named types that a removed namespace was resolving.